When the glycol share is entered as a volume percentage, the mass fraction computed from it does not match the chosen fluid. Ethylene and propylene glycol vol% inputs should convert to the right mass fraction, because the fluid properties, capacity and pressure drop all depend on it.

In the vol% branches, EG sets GlycolType to 2 and PG sets it to 4. The call to CommonCoilCalculation.MassRatioFromVol, though, gets the hard-coded fluid arguments 1 and 2. If MassRatioFromVol uses the same fluid codes as GlycolType, which is likely but I still need to check, then PG vol% is converted as if it were EG. EG vol% is converted as code 1, whatever fluid that means. Either way the GlycolMassFraction is wrong for the selected glycol. GlycolVolumeFraction is still set directly from the input, so only the derived mass fraction is off.

I will pass this.GlycolType to the call instead of changing the literals to 2 and 4. That way the conversion cannot drift away from the type that was just assigned. This relies on the assignment coming before the call, and it does. I also need to look at the other coil calculators for MassRatioFromVol calls that use the same hard-coded numbers.

A test should check two things. EG and PG at the same vol% should give different mass fractions. Each result should match the known density-based conversion for that fluid at WaterInT.